The background layer loader can run `Load` on the same layer from more than one worker at the same moment. It also still loads after a cancellation has been requested. Loads should be serialized. A worker whose cancellation is already pending when its turn comes should skip the load and report itself as cancelled.

Today `bgw_DoWork` calls `Load(_layer)` straight away. It catches any exception into `_exception` and clears it on success. Nothing stops two workers from entering `Load` on the same `_layer` at the same time. The worker also never checks `CancellationPending`, so a cancelled load runs to completion anyway. The overlapping runs can leave both the layer and `_exception` in an interleaved state. I'll add a private readonly `_loadLock` object and wrap the body of `bgw_DoWork` in a `lock` on it. I'm not locking on `this` or on `_layer`, because outside code could take those.

The cancellation check goes inside the lock. A worker that waits while another load runs then sees a cancel requested during that wait. When it does, it sets `e.Cancel` and returns before `Load`. `_exception` is left untouched, so it probably keeps a value from an earlier run. Callers that read `Error` should probably check `Cancelled` first. That needs a look, along with whether `WorkerSupportsCancellation` is set where the worker is created. A test should start two loads and assert that `Load` never runs concurrently. A second test should cancel before the worker enters the lock and assert that `Load` is not called and the completion reports cancelled.